Callers of the offset-vector and interpolated-curve helpers must always pass a flip flag and a curve degree, even though nearly every call wants no flip and a cubic curve. The helpers should behave sensibly when those arguments are left out, so that call sites stay short.

At present GetOffsetVector(Curve, double, bool flip) takes flip as a required argument. CreateInterpolatedCurve(List<Point3d>, int degree, CurveKnotStyle knotStyle = Uniform) already defaults the knot style but requires the degree. Every caller has to spell out false and 3 by hand. I will give flip a default of false and degree a default of 3. These match the common case, and a cubic is the usual choice for interpolation. I prefer optional parameters to new overloads. Overloads would add a second entry point for each helper. Optional parameters keep a single one and leave existing call sites compiling with no change.

The parameter order stays the same. Calls that pass knotStyle by position still need a degree in front of it, or they must use a named argument. Default values are compiled into the calling code, but the method signatures stay the same, so other assemblies that already call these helpers need no rebuild. A test should check two things. GetOffsetVector without flip must return the same vector as an explicit false. CreateInterpolatedCurve without a degree must give a degree-3 curve for enough points.